When a language is stored, the app always switches to English at startup and overwrites the stored choice with "en". A German user therefore sees English, and the English imprint pages. At startup the app should apply and track whichever language is actually stored.

Right now, when ConfigurationManager.Instance.Language is not empty, the code assigns "en" to it first. Only then does it build the Locale, call UpdateConfiguration on the application resources, and call TrackingHelper.TrackLanguageChange. So every stored language is replaced by English, the replacement is probably persisted, and tracking reports "en" whatever the user chose. The fix is to drop that assignment so the stored value feeds the Locale and the tracking call directly. The empty check stays as it is, so nothing happens when no language is stored. I am not adding a fallback to English, because the empty case already leaves the system locale alone. The comment should say the stored language is applied.

The new tests should cover two things. With LANG set to German, the German corporate-information page shows. After choosing English in settings, both the Language setting and the resource locale read "en" and the English page shows. I still need to check where the stored language gets its first value.